In Module, inserting an item at a position within the list overwrites the existing item there: adding "9" at position 2 of "1,2,3" gives "1,9,3" where it should give "1,9,2,3". Separately, FindGreatest returns 0 for lists holding only negative numbers. Both results should be correct.

The positional AddItem walks the source list and rebuilds it item by item. When the loop index equals pos, it appends addString and skips inStr, the item already at that position, so that item is lost. The fix is to append addString and then inStr on that same iteration, so the new item sits before the one it displaces. Positions past the end still go through the append path, and the existing test with position 7 ("1,2,3,9") should keep passing. The test at position 2 needs to change to expect "1,9,2,3".

Both FindGreatest overloads start retInt at 0. Any list made only of negative values then reports 0, a value that isn't in the list. Starting at int.MinValue fixes this. One consequence is that an empty list now returns int.MinValue rather than 0, so callers that depend on 0 probably need checking. A test with an all-negative list would pin this down.